The expert settings view can read the reader's configuration, but it cannot write an edited configuration back to the reader. Whatever a user changes there is not applied. The wanted behaviour is to send everything back and save it in the reader's active parameter set. This covers per-port power, cable loss, antenna gain and EVSANEX jumper attenuation, plus the port multiplex sequence, communication standard, profile, ETSI channels, initial Q, and Sel/Session/Target. Each step should report its own status, and ports should show their own success or error. The file must also build against the updated reader library.

This view model fills its properties from the reader in the get-configuration path and sets `GetConfigurationGlowState` at the end. There is no matching write path, so the expert settings are effectively read-only. The file also no longer compiles against the updated reader library. It imports `System.Runtime.Remoting.Messaging`, which it does not need and which probably is not available on the target runtime, so that using goes. `GetCommunicationStandard` now appears to return the library's own enum and no longer a byte. The lookup in `CommunicationStandards` therefore needs an explicit `(byte)` cast on both sides. The fallback "Unknown" entry needs a cast to `CommunicationStandardClass.EnumCommunicationStandard`. Other view models are being adjusted the same way for namespace and enum typing changes.

For writing, I walk the non-null `_ports` and send up to three things for each port. First comes cable loss and antenna gain, with nulls treated as 0 and values scaled by 4, so the unit is probably a quarter dB. Then comes port power, which is the ERP value times 4 when the port is selected and 0 otherwise. Last, for an EVSANEX antenna that is cascadable and has internal attenuation, I send the jumper cable attenuation through the config ID for that port. Those IDs sit in a four-element array indexed by `PortNumber - 1`. That assumes port numbers 1 to 4, and any other number would throw, so the port list source still needs a check. Each port gets its own `PortGlowState` so the user can see which antenna failed.

After the ports I build the multiplex sequence from the eight multiplex/exposure-time pairs. I use `TakeWhile` so the list stops at the first entry set to `AntennaPortOff`, and any later entries are ignored. Next I send the communication standard, cast to `tCommunicationStandard`, and then the profile. ETSI channels are sent only when `_showETSIChannels` is true. They go as a bitmask where channel n sets bit n−1, so 4, 7, 10 and 13 map to 8, 64, 512 and 4096. Then I send initial Q and Sel/Session/Target. `SaveActiveParameterSet` comes last so the changes persist. `SetConfigurationGlowState` then reflects the overall result.

Elsewhere the code nests if/else for reader error, timeout and result flag around every call. With about ten commands that becomes unreadable, so I fold it into one private helper. It takes the command name, reader error code, timeout flag and result flag, and publishes a `StatusDataClass`. The message shows the translated reader error first, then timeout, then the translated result flag, and otherwise "Successful". The type is Error or Info, and the helper returns whether the call succeeded. I gather results with `ok &= await …`. `&=` does not short-circuit, so every command still runs after an earlier failure and each one reports its status.

Other edge cases need care. `_ports` may be null, so it falls back to an empty sequence. Each port also has its own `portOk`, which keeps one failing port from marking the others red. Nullable UI values are defaulted before the cast to byte or sbyte, so a negative antenna gain survives as an sbyte. I assume `_communicationStandard`, `_communicationProfile`, `_initialQ`, `_sel`, `_session` and `_target` are non-null once a get has run, but that is worth confirming.

A test should cover several things. An unselected port must send power 0. Loss, gain and power must be scaled by 4. The ETSI bitmask must come out right for each combination of channels. The multiplex list must be cut at the first Off entry. The status text must follow its precedence, with reader error before timeout before result flag. One failing command must still let the rest run and leave the overall glow state at Error.